The web test classes, including EditorsWebTests, put their XPO XML databases straight into the shared temp directory under the application name, deleting any old file first. Two runs at once, or two classes using the same name, can therefore overwrite or delete each other's database. Each class also copies the same long teardown of process-wide statics, and the copies drift. Each test should get its own isolated database location that is cleaned up afterwards, and one shared reset of web statics.

Today the static Start in EditorsWebTests builds the data source as the temp path plus name plus ".xml", deletes that file, then calls Setup and Start. That path is global to the machine. Any other test class or parallel run using the same application name can fight over one file. The File.Delete only guards against stale data from earlier runs, and it leaves the file behind afterwards. Dispose resets HttpContext.Current, the WebApplication instance, ValueManagerType, CreateWizardDialogController and the user model difference store factory. It also clears the ThreadRegistering and ThreadUnregistering fields of ValueManagerHelper through reflection. That same block is repeated almost word for word in WebPartsBTests, WebPartsDTests and FentaniaWebTests.

I will give each test instance its own folder under the temp path, named with a class prefix and a fresh Guid. The constructor creates it, and Dispose deletes it recursively. A new folder per instance means the pre-delete is no longer needed. Start becomes an instance method because it reads the folder field, and helpers in other classes that call Start, such as StartFilters, have to become instance methods too. I am choosing a folder per instance over a unique file name because it also catches any side files the store writes.

The repeated reset moves into one shared WebTestStatics.Reset, which every class calls from Dispose. FentaniaWebTests also calls it from its constructor, since leftover workplace handlers from another class can rename the user's store. Tests should show that the classes still pass when run together and that no database files are left in the temp directory.